The file browser decides whether a selection is a file or a folder by checking whether its path contains a dot. That guess fails both ways. Files without an extension, such as a script named "go", are entered as folders instead of being opened or shown with file info. Folders with a dot in their name, such as "my.dir", are started as files or reported as files. Opening, deleting and showing info should all go by what the path actually is on disk, so that extensionless files and dotted folders behave correctly.

Three handlers in this form test the selected item the same way. The open handler (fájlmegnyit), the delete handler and the info handler each require a non-empty path containing ":\\", and then treat the path as a file if it contains ".". Delete already adds a File.Exists check, but it also keeps the Contains(".") test. So an extensionless file fails the file branch there too and falls through to directory deletion. Open hands a dotted folder to Process.Start instead of entering it, and info shows the file-style "Fájlinformáció" box for it. The root cause is that the dot is used as a proxy for "is a file".

The fix is to make File.Exists the real file test everywhere. In open and info it takes the place of Contains("."). In delete it already exists, so Contains(".") simply goes away. I'm keeping the ":\\" check as it is, since that is a separate guard and out of scope here. File.Exists returns false for directories, so a dotted folder now reaches the folder branch in every handler. An extensionless file now reaches the file branch. A path that no longer exists also fails the file test and falls to the folder branch. That was already true for delete, and I won't change how the folder branches treat such a path. I'll also update the comments, which describe the dot rule.

The tests should pin down each case. Opening an extensionless executable should run it. A dotted folder under "sub" should be entered when opened. Deleting an extensionless file should remove it. Info on "my.dir" should show the "Mappainformáció" title. The info test helper should take the button name so it can be reused.